The hero healing popup opens with its tab, tip and frame, but its contents area stays blank. It lists neither the territory's injured heroes nor the healings already under way. Players therefore cannot start a heal or pay diamonds to finish one from this popup. The popup should list the injured heroes, then the ongoing healings, one row each with its actions, and show a message when there are none. The list must stay current while the popup is open, so that new injuries, started healings and finished healings appear without reopening it.

Right now the popup finds the ContentsUI object in FindGameObjects, but nothing is attached to it. The activated-tab setter only updates the common frame's tab index and tip. LateLoadPopup and DestroyPopup just call the base. Nothing renders the healing rows, and nothing reacts when the territory's hero or healing data changes, which is why the area is empty.

I'll attach a contents component to that object in an InitScripts override and hand it the popup, the popup panel for depth, and the territory data. It will be a RecyclerView that reuses the temple's TempleHealingItemUI rows, so the heal and diamond-finish behaviour is not duplicated. The tab setter will pass the activated tab down so that a tab switch forces a full reload. I'll subscribe its reset method to HeroDataUpdatedCallBack and HeroHealingDataUpdatedCallBack in LateLoadPopup and unsubscribe in DestroyPopup, so a closed popup is never called back. I prefer these events to polling or rebuilding on a timer: they fire exactly when injuries and healings change.

There are a few edge cases. I still need to confirm that InitScripts runs before LateLoadPopup and before the tab is first set, because both dereference the new component. A callback can also arrive before the component's Start has found its objects, so the reset has to be a no-op until it has started. The reset also has to be a no-op when the healing tab isn't active. An empty source list should show the no-healing message.

On the test side, the hero fixture's 1246 response needs the territory's HeroHealingList as well as its HeroList. The fixture also gains a fifth hero, which probably means the union test's source row has to move so it doesn't pick up the injured hero. The new test should open the popup, heal an injured hero, finish a healing at once, and check that the rows refresh each time.